Controls bound to the system, group and other settings do not refresh when a file is opened, so the form keeps showing stale values. Binding should pick up every loaded value. Also, passwords from a file that fails to parse must not be left applied.

DataSystemInfo, DataGroupInfo and DataOtherInfo already raise NotifyPropertyChanged in their setters, but none of these classes declares INotifyPropertyChanged. Data binding follows a property through its TypeDescriptor value-changed event, and it probably only hooks the PropertyChanged event when the type implements that interface. So the notifications go nowhere. I will add the interface to each class rather than touch every setter. Some names passed to NotifyPropertyChanged also do not match the property names: "StanbyCTCSS" should be "StandbyCTCSS", and "Chlist" should be "ChList". A misspelled name would not reach a listener on the real property, so I will correct them. Other notify strings still need a look.

In FileTools.read, the NewPwd and OptPwd values are written to the FormProgressBar statics while the file is being parsed. A later parse error then leaves them changed, even though dat stays untouched. I will keep the two values in locals and assign them together with the rest of the copy into dat. A test opens a saved file and checks that listeners on Sql, ScanList and Crystal fire in that order.